The loop variable that walks `ImagemRejeitada.RL_IMG_REJEITADA_METADATA` is named `tb_IMAGEM_REJEITADA_METADATA`. That name looks like a table type and not like one metadata row, so the lookup is harder to read than it should be. The method should read clearly while returning exactly the same values as today. Sibling integration classes are getting the same readability clean-up.

The method walks the rejected image's `RL_IMG_REJEITADA_METADATA` collection and returns on the first entry whose `CO_METADA` equals `taTipoMeta.Codigo`. For Texto, Geospacial, Data, Decimal, Moeda and Numero metadata, a `TX_CONTEUDO` that contains "?" gives `string.Empty`. Any other content, and every other type, gives `TX_CONTEUDO` as stored. The only problem is the loop variable `tb_IMAGEM_REJEITADA_METADATA`. It reads like a type or table name, it is long, and it clutters every condition and return. I rename it to `rlMeta`, a short name that fits the `RL_` element type. I keep the explicit type in the foreach and do not switch to `var`, so the line shows what is being iterated.

This is a rename of one local variable, so behaviour does not change. The first match still wins, the set of types that map "?" to empty stays the same, and the null check on `ImagemRejeitada` stays as it is. I do not align this type list with the shorter one in the other image integration. That would change results and belongs in a separate change. No new test is needed, but any existing test that covers the "?" handling and the first-match return should still pass untouched.